In the category maintenance form, deleting a category with Supr and then choosing Modificar can rename the category that was just deleted. The deleted row keeps its place in the database and is only left out of the listings, so the rename quietly changes data the user no longer sees. After a deletion the tree should have no selected node, and Modificar should not touch the deleted category. This matters under Mono, where the stale selection survives. A regression test should cover it.

When frmCategoria rebuilds its tree, it clears tvCategoria.Nodes and repopulates it from a new root Categoria. Clearing the nodes is meant to leave nothing selected. Under Mono, though, SelectedNode can still point at the removed node, and that node's Tag still holds the old Categoria. After Supr deletes a category, the tree is built again. Modificar then reads the selection, finds the deleted category's object, opens the data form on it and saves the new description against that Id. The deletion looks like a soft delete, because the row stays and the listings leave it out. So the rename succeeds silently on a hidden record.

The cleanest fix is at the point where the tree is cleared. I set tvCategoria.SelectedNode to Nothing right after Nodes.Clear(), so every rebuild starts with no selection whatever the runtime does. I could instead make Modificar check that the node still belongs to the tree, or re-check against the listings. That would guard only one entry point, and any other handler that reads SelectedNode after a rebuild would still see the stale node. Resetting it in one place covers them all. It is still worth a look at how Modificar behaves with no node selected, probably doing nothing or warning the user.

The test runs the real flow. It inserts a uniquely named category under the root, finds its Id through CtrlCategoria, selects it and deletes it with Supr. It then triggers ModificarCategoriaToolStripMenuItem and submits a new name. Because the listings hide deleted categories, the test reads VDESCRIPCION from CLASE directly by Id and checks that it still equals the original description.